The pause menu test that checks Surrender also checks the tournament quit in the same fight sequence. It never confirms that surrendering is recorded in the league as a lost fight. Now that fight tests run inside a real league flow, surrender needs its own test. That test should show that surrender ends the fight as a loss, goes to enemy selection, and marks the current tier's fight as defeated. Quitting the tournament should be covered by the league tests instead.

Today SurrenderGoesToTheEnemySelectionAndQuitToTheLeagueMenu covers two things. It surrenders and expects CombatEnd "False False False" and ENEMY_SELECT. Then it calls EnterFight again, taps QuitTournament and expects "False False True" and LEAGUE_MENU. That chains two behaviours and leans on a second fight starting cleanly. It also never checks what the league records. FightTestBase now registers EnemySelectionScene and LeagueScene, and with no tournament chosen the fight is the league's first tier. That means the LeagueManager state can be checked directly, and checking it is more useful than a second fight.

I am narrowing the test to surrender only and renaming it to match. I look up the LeagueManager before pausing. After the answer is confirmed, I assert that GetCurrentTier().Combats[0].Status is DEFEATED, alongside the existing CombatEnd and ENEMY_SELECT checks. This makes the test pin down that surrender counts as a loss in the tournament's records and not only on screen. The quit case moves to the league tests, so I update the class summary to say that LeagueTests quit the tournament from this menu.